Loading a second file with the same values XML reader gives distances that continue from where the previous load stopped, instead of starting at 0. Every load on a reused instance should begin fresh, so its distances match what a new reader would produce.

LoadFromStream creates a new ValuesAligment each time, but the reader's instance fields currTime, Distance and DistanceStep carry state from one unit to the next. Nothing resets them between loads. The doc comment on those fields even says that reusing an instance continues Distance from the previous load. So on a second load the points are offset by whatever Distance the first file ended at. I want to reset them at the top of LoadFromStream. That gives currTime DateTime.Now, Distance 0 and DistanceStep 1. DistanceStep 1 is my assumption for a new instance's value, since its initializer isn't among the lines I'm editing, so I need to check it. Making the fields locals would mean threading them through the per-unit helpers, which is a larger change. Resetting them in place keeps the structure as it is.

The comment describing the old behaviour has to be rewritten to say that each load starts again at Distance 0. LoadFromString probably goes through LoadFromStream, but that still needs a look. A test should load the same file twice on one instance and check that the second result's first sample has the distances 0, 100, 200 and 400, which are the same as a fresh load.